The PlayMaker action that sets a camera's size has its helper method still named after setting field of view. Anyone reading or maintaining the action is misled about what it does. The helper should be named for what it actually sets, and behaviour should stay unchanged.

The action calls a private helper named DoSetCameraFOV from OnEnter and, when everyFrame is set, from OnUpdate. The helper resolves the target object: the FSM Owner when OwnerOption is UseOwner, otherwise gameObject.GameObject.Value, and a missing object is silently skipped. The name probably comes from a field-of-view action this one was based on. This action deals with camera size, so the old name is wrong and sends readers to the wrong idea.

I'll rename the helper to DoSetCameraSize and update both call sites. The body and the everyFrame handling stay as they are, so behaviour doesn't change. The method is private, so other callers are unlikely, but I should still search the project for references. The related files in this change may carry the same naming leftover and need a look. A quick check that the action still sets the size once on enter, and again each frame when everyFrame is on, should be enough.